While a signboard (kanban) rush is running, the shop's Use button for signboards is greyed out, and tapping it spends nothing. Players who hold several signboards cannot use another one until the current rush ends. They want to use a second signboard mid-rush, spending it and restarting the rush's 15 seconds from that moment. The button should depend only on whether the player owns a signboard, so that items already earned are never locked away during a rush. The existing test that a second signboard cannot be spent during a rush must be reversed to match.

Right now ShopUI keeps a private kanbanEffect flag. It subscribes lambdas to observerEvent.KanbanEffectStart and KanbanEffectEnd on MainManager, and each lambda sets or clears the flag and calls UpdateItems. UpdateItems makes useKanbanButton interactable only when itemData.Kanban > 0 and no rush is active, and UseKanban returns early while the flag is set. That flag is the whole reason a second signboard is blocked. Its doc comment says the block exists so a second signboard is not wasted on a running rush. The new rule is that a second signboard is not wasted, because it restarts the rush.

I could keep the subscriptions and simply stop reading the flag. But then ShopUI would listen to events it no longer uses. So I am removing the flag, both Action fields, the Register calls in the setup, and the Release override that only existed to Remove those handlers. With that gone, the System import is unused, so it goes too. The button state then comes from itemData.Kanban > 0 alone, and UseKanban no longer checks for a running rush. It still plays SE12, calls AddKanban(-1) and UpdateItems, and starts the rush the same way it does now. Whether the rush really restarts its 15 seconds on a second KanbanEffectStart is decided by whatever runs the rush, probably TimeSystem and BGCanvasSystem. I still need to check that they reset their timer rather than stack a second rush or ignore the event.

The test should pin down the new behaviour. Give two signboards, use one, and wait partway into the rush, for example 10 seconds. Reopen the shop and confirm the button is interactable. Tap it and confirm the count drops to zero. Then check that the rush lasts about another 15 seconds from the second tap, not from the first.